The clamp-positioning code in the project's clamp class picks a helper method by side (Left, Right, Double) and by whether the 2T variant applies. The helpers carry numeric suffixes such as GetPositions1, GetPositions2_2T and ClampsQuantity1_2T, so a reader has to work out that 1 means left, 2 means right and 3 means double. That makes the dispatch hard to read and easy to get wrong when editing one side's logic. The helpers should be named after the side they handle, with no change in behaviour.

The dispatcher branches on Side against TypeOfSide.Left, TypeOfSide.Right and TypeOfSide.Double, once for the 2T case and once otherwise. It calls GetPositions1, GetPositions2 and GetPositions3, or their _2T versions. Inside GetPositions1_2T and GetPositions2_2T the clamp count comes from ClampsQuantity1_2T and ClampsQuantity2_2T. All of these helpers are private. Each position helper begins the same way: a minimum of 10, the clamp width taken from ListOfClamps[0], and Start and End derived from Profile.Location and Profile.Length. Their XML doc comments all say the same thing, "Get positions of the clamps", so neither the name nor the comment tells them apart.

The only link between a number and a side is the dispatcher itself: Left maps to 1, Right to 2, Double to 3. Anyone working on the left-side logic has to read that mapping first. A wrong guess, such as reading 1 as the first clamp or a single-sided layout, would send an edit to the wrong method. The enum already names the sides, so the helper names should use the same words.

I am renaming rather than folding the helpers into one method that takes a side parameter. The code hints at that option, because the bodies share so much setup. A merge, though, would mean sorting out how the left, right and double algorithms differ in their offset handling and loop bounds, and it could change clamp placement. A pure rename keeps every computation exactly as it is. The plan is: GetPositions1/2/3 become GetPositionsLeft/Right/Double, the _2T forms follow the same pattern, and ClampsQuantity1_2T and ClampsQuantity2_2T become ClampsQuantityLeft_2T and ClampsQuantityRight_2T. The _2T suffix stays, since I don't have a clearer name for that variant and changing it is outside this task. There is no third 2T quantity helper to rename, and I will leave that as it is.

Because the methods are private, the call sites that need updating should all be in this class: the dispatcher's six branches and the two ClampsQuantity calls inside the left and right 2T position methods. I still need to search the project for the old names. Reflection, string lookups or a partial class in another file could refer to them, and the compiler will not flag string references. The comment saying an empty list is returned only for an unknown side stays accurate, since the branch conditions do not change.

Edge cases are limited because no logic moves. The main risk is a crossed rename, where GetPositionsLeft ends up with the right-side body or a call site points at the wrong new name. I will check that the name order in the dispatcher still follows Left, Right, Double in both the 2T and non-2T blocks. I will also check that GetPositionsLeft_2T calls ClampsQuantityLeft_2T and that GetPositionsRight_2T calls ClampsQuantityRight_2T.

A test should fix the current output for each side with and without 2T. It should use a few profile lengths and locations, including a Start below C_ClampSettings.Current.OffsetClamps and lengths around multiples of 600 where the clamp count steps up. Then it should confirm the returned position lists are identical after the rename. Such a test would catch any crossed mapping between sides, which is the one mistake this change could introduce.